Two enum conversions in the drafting automation host go through an intermediate int cast: the color mapping applied to printing options, and the projection mode set on a drafting document. Simplify both to a direct enum-to-enum cast with unchanged behavior, so the code reads cleanly.

In the method that builds printing options, inColorMapping is cast to int and then to ColorMapping. SetProjectionMode does the same with inProjectionMode, going through int before becoming ProjectionModeType. In C#, an explicit cast between two enum types already converts the underlying value. So the int step adds nothing unless the underlying types differ, and even then the direct explicit cast handles the conversion. I drop the int hop in both places and keep the explicit enum cast. That way the numeric value maps across just as before.

One assumption still needs a look: both sides should share numeric values. That was already true before, since the old code also mapped by value and not by name, so nothing about the mapping changes. No other code has to change. A test could set each ProjectionMode value and check the resulting ProjectionModeType, and do the same for the color mapping values on the returned printing options.